The launch-angle solver in our ballistics code sometimes returns missing or wrong firing solutions. The polynomial root solvers underneath it are unreliable. Cube roots of negative values come out as NaN. A quartic whose reduced form has a zero root drops that root. Roots from the second quadratic factor can be duplicated or misplaced. The candidate times are also sorted together with unused slots, so garbage can end up ahead of real roots. I want the cubic and quartic solvers to return every real root exactly once, and the firing-solution code to use only the valid roots, in order.

In C#, Math.Pow with a negative base and an exponent of 1/3.0 returns NaN, not the real cube root. SolveCubic makes that call in two places. One is the single-plus-double-root branch, which uses Math.Pow(-R, 1/3.0). The other is the one-real-root branch, which uses Math.Pow(sqrt_D - R, …) and Math.Pow(sqrt_D + R, …). Whenever the base is negative, s0 becomes NaN and the root is lost. I'll compute a signed cube root as Math.Sign(x) * Math.Pow(Math.Abs(x), 1/3.0). Math.Cbrt would be the obvious alternative, but it may not exist on every runtime this code targets, and the sign-and-abs form works everywhere. A zero base still gives zero, because Math.Sign(0) is 0.

SolveQuartic has a special case for r being zero. There the depressed quartic factors as y·(y³ + p·y + q), but the code returns only the cubic's roots and drops y = 0. I'll write the cubic's roots into s1 through s3, set s0 to 0, and add one to the count. The comment will then say what the case actually does. The later step that subtracts A/4 and resubstitutes probably still walks s0 through s(num-1), so the zero root gets shifted like the others. That loop still needs a look to confirm it.

In the two-quadratic branch, the three checks of num are independent if statements. After the first quadratic runs with num at 0, num changes, and one of the later checks can then fire in the same pass. That solves the same coefficients again and writes duplicate roots into later slots. Turning these into an else-if chain means exactly one call runs, matched to how many roots the first factor produced.

The caller then sorts all four entries of times, even though only num of them are meaningful. Unused slots can land among or ahead of the real roots, so the launch-vector loop may pick up invalid times. Sorting only the range from 0 to num fixes that.

Tests should cover several cases:
- a cubic with R positive in the double-root branch, which must give finite roots;
- a one-real-root cubic with negative bases;
- a quartic with a zero constant term, which must report 0 among its roots and the right count;
- a quartic factoring into two quadratics with no duplicated roots;
- a firing solution whose results come only from valid, ascending times.